The crosshair raycasts in WeaponAttack carry explicit casts that do nothing: the centre-of-screen point is built by casting Screen.width and Screen.height to float before halving them, and the snipe raycast casts the player's snipe layer mask to int. These casts add noise and probably draw redundant-cast warnings from the IDE. The code should read cleanly and behave exactly as it does now.

In two places, the general crosshair hit test and the sniping branch that runs on FIRE1 when FingerGunIsIdle(), I build screenPos at the screen centre by casting Screen.width and Screen.height to float and then multiplying by 0.5f. The cast is pointless because multiplying an int by a float literal already promotes the result to float, so the value stays the same. Physics.Raycast in the sniping branch also receives EntityManager.MainPlayer.snipeLayerMask behind an explicit (int) cast. If that field is a LayerMask, its implicit conversion to int already handles this. If it is an int, the cast does nothing. I still need to check its declared type so that dropping the cast compiles and resolves to the same Raycast overload.

I am only removing the casts and leaving the logic alone: the nearClipPlane z, the 100f range and the Enemy lookup stay as they are. Pulling the centre-point setup into a helper would reduce the duplication, but that is a separate change. There is nothing new to test. The existing behaviour of sniping hits and crosshair interaction should match, which means hits at screen centre still land on the same targets.